The measure class's bridge getQueryView() is declared virtual with a narrower MokuQueryView return type, so it doesn't override the inherited accessor. It hides it instead. Calls made through the base type may then skip the narrowed accessor. The measure classes should have a single, properly overriding getQueryView.

Right now the synthetic bridge getQueryView() is marked public virtual and returns MokuQueryView. Its body casts this to AbstractMokuMeasure and calls getQueryView() on that. A new virtual with a different return type starts a fresh slot rather than overriding the base member. So the two methods coexist, and the self-cast only exists to reach the hidden base method. C# here can't express a covariant return on an override, so I'll keep the base's IMokuQueryView return type and mark the method override. The MokuQueryView cast stays inside the body, and base.getQueryView() replaces the cast of this.

The same pattern appears in the measure structure and dimension info-object classes, and in the INA blended query view and result set. Those all need the same treatment. Where a method only satisfies an interface, an explicit interface implementation fits better than override. Callers that relied on the narrower type, such as adjustBlendingSources or BlendedResultSetRequest in the blended result set, now need an explicit cast.

A test should call getQueryView through a base-typed reference and assert that it returns the MokuQueryView instance. The cast still throws if the base ever holds some other view type.